On Linux/Mono, searching for folders in the main window gives wrong results. Every row shows depth 0, the name column holds the whole path instead of the folder name, and picking a folder with no subfolders never falls back to listing its parent. The folder list should show the correct depth and the short folder name on every platform. A folder with no subfolders should be listed from one level up, as it already is on Windows.

`NajitSouboryNEW` works out each row's depth by splitting both the selected root and each found folder path on a literal backslash and subtracting the segment counts. It takes the last segment as the displayed name. When no subfolders are found, it splits `DaTGV.Tag` the same way and strips backslash-plus-last-segment to climb one level. Under Mono the paths use "/", so splitting on "\" gives a single segment. The depth becomes 0, the "name" is the full path, and the fallback `Replace` matches nothing. `SelectedPath` therefore stays the same and the search probably reruns on the same folder again and again.

The fix is to split and rebuild on `IO.Path.DirectorySeparatorChar` in all four places, which keeps the existing Split/Replace structure. On Windows that character is still "\", so behaviour there does not change. Rewriting the fallback around `IO.Path.GetDirectoryName` would also work. I would rather keep the change narrow and consistent with the depth calculation, which has to split on the same separator anyway. Passing a `Char` to `Split` and concatenating it with a string both convert implicitly in VB, so nothing else in the function needs adjusting.

A test should build a temp tree with A, A/B and C. It should assert depth 1 for A and C, depth 2 for B, and plain folder names with the right sizes and file counts. A second test should start the search from C, which has no subfolders, and check that the parent is listed with three rows and that `txtCesta` ends up showing the parent path.